The method that gathers the active parameter group together with the general settings holds the general settings in a variable named `inActiveParameters`, but it fetches `ParameterFunction.GeneralSetting` parameters, not inactive ones. The misleading name invites misreading and wrong edits. The local name should reflect what it holds, with behaviour unchanged.

The method copies `activeCollection` into the start of a new `IParameter` array. It then appends whatever `parameterDataServer.GetParameters(functionBlockNSO, ParameterFunction.GeneralSetting)` returns, starting at index `activeCollection.Count`. The comment above already says the general settings follow the active-group entries. The local that holds them, though, is called `inActiveParameters`, which suggests parameters from non-active groups. A maintainer could easily assume the method returns the other groups' values, or "fix" it to fetch them. The data is correct, so only the name is wrong.

I'm renaming the local to `generalSettingParameters` and updating its three uses: the array size, the declaration and the `CopyTo` call. The array length, the ordering and the copy offset all stay exactly as they are. This is a pure rename with no behaviour change, so no new test is needed. Any existing test that checks the active entries come first and the general settings follow should still pass as it is. Similar misleading names elsewhere in the project probably deserve a look, but that is separate work.